The object inspection command in the host prints an object's active state and position, then its scripts' public fields, static fields and public instance properties. That is not enough to check how a scene looks or behaves. It never says which way an object faces. It skips static properties on script classes. It gives nothing about what colour a mesh is drawn in. The output should also give the object's rotation as readable angles in degrees, the values of static properties, and the colour of each material on a mesh renderer. Then orientation, class-wide state and appearance can be checked from the text output alone.

Show looks up the object by name, preferring active ones, and writes one line with the name, activeInHierarchy and transform.position. It then walks every non-Transform component. For each one it prints plain-typed fields, static ones read with a null target, and then public instance properties declared on that type. Rotation is never written out. The property loop leaves out BindingFlags.Static, so static properties never appear. No renderer state is reported at all.

For rotation, a raw quaternion is hard for a reader to use, so I want Euler angles. I write a small conversion inside the host rather than counting on a transform.eulerAngles on this engine's types, which would still need a look. It should match the z, x, y order that Quaternion.Euler turns by. X comes from an asin of 2(wx − yz), clamped to [-1, 1] so rounding near the poles cannot yield NaN. Y and z come from atan2 expressions. A Degrees helper converts radians and folds the result into 0 to 360 with a double modulo, so negative angles wrap rather than printing as negative. At gimbal lock, x near ±90, the split between y and z is arbitrary, but the printed rotation is still equivalent. The summary comment on Show also needs to describe the new output.

For static properties I add BindingFlags.Static to the property lookup. GetValue then gets null when property.GetMethod.IsStatic, the same way the field loop already does it. Indexers are still filtered out by the GetIndexParameters check. For appearance, when the component is a MeshRenderer I list renderer.materials with the index and each material's colour. Using materials rather than a shared list probably matches what the scripts themselves change at runtime. Whether reading it creates per-renderer copies in this engine still needs a look.

A test should show an object with a known rotation, for example Quaternion.Euler(10, 20, 30), and confirm the printed angles round-trip. A negative angle such as -90 about y should print as 270. It should also check that a script's static property appears, and that a mesh renderer with two materials prints two indexed colour lines.